Calling CreatMesh on _AnHe_S fails unless some other code has already created every vertex array, because the arrays start out null. The mesh should be buildable as soon as the GameObject fields are assigned, with no separate array setup needed.

Right now MeshVertices_0 through MeshVertices_5 and MeshVertices_Select are declared without initializers, so they are null until something else assigns them. The doc comment on CreatMesh shifts that duty to callers: every vertex array must be assigned, with at least eight slots, because the triangle lists index up to 7. If a caller forgets, writing into the arrays throws. The simplest fix is to give each field an eight-element array at declaration. That matches the largest index the triangles use and removes the setup step. It is better than adding null checks or lazy allocation inside CreatMesh, since the size is fixed and known.

I will update the summary so it only asks for the GameObject fields and says each array has eight slots. Callers that still assign their own arrays are probably fine, but that needs a look. _BoLiZhuang_S has the same pattern and gets the same initializers, except MeshVertices_6, which stays null. A test should call CreatMesh with only the GameObjects assigned and check that it succeeds.